Several object creations in the gamedata class are wrapped in redundant parentheses, for example `(new ShowFPS())`, `(new PlayerIndex())`, `(new TalkMsgRoom())`, `(new MessageBoxObj())` and `(new OnlinePlayerList())`. The extra parentheses add visual noise, do not match the usual C# style, and make the code harder to scan. I want these expressions written in plain form, with behaviour exactly as it is today. The aim is a more readable, consistent codebase for the people who maintain it.

Today the class builds objects with constructor calls wrapped in an extra pair of parentheses. This appears in the static initializer for showfps, the local onedata in the op1017 handler, the talkmsgroom assignment when GetTalkMsgRoomPos returns a negative position, and the two null checks that fill AllMessageBoxObj[0] and AllOnlinePlayerList[0]. In C# those parentheses around a `new` expression change nothing. Evaluation order, type and result are identical. They are purely cosmetic clutter.

I plan to drop the outer parentheses and leave every constructor call, assignment target and surrounding condition unchanged. I considered a broader cleanup, such as the doubled parentheses in the `Resources.Load(("sound/sound"+i))` call or the cast style nearby. I am keeping this pass limited to the `new` expressions so it stays easy to review and carries no behavioural risk. Touching the string concatenation or the casts would widen the scope without a matching need.

There are no real edge cases, because the compiler produces the same result either way. The null-guarded initialisations still only run when the slot is null, and the talk room is still created only when no existing room is found. No other files need to change. I should still grep the project for the same parenthesised-`new` pattern and decide separately whether to tidy it. A test adds little here. The project compiling, and the existing flows (receiving player index data, opening a talk room, initial setup of message boxes and the online list) behaving as before, is enough to confirm the change.